When a container-map listener is notified and, during the callback, registers or unregisters a listener on the same queue object, the notification loop can fail or skip listeners. Notifications should reach every listener present when dispatch starts, even if the set changes mid-dispatch.

Both notification methods in br.com.prinodor.queue lock on o, then walk listeners.iterator() directly, casting each element to ContainerMapListener and calling it. A callback that adds or removes a listener changes that same collection during the walk. The lock does not help, because it is probably re-entrant for the same thread. Java-style collections then usually throw a concurrent-modification error from next(), and the remaining listeners are not notified. That is the failure I want gone.

The fix is to iterate over a snapshot, new java.util.ArrayList(listeners), in both methods. The loop bodies stay as they are. Every listener present when dispatch starts gets called. A listener removed mid-dispatch may still get this one call, and one added mid-dispatch waits until the next event. Copying on each dispatch costs little for small listener lists. A test should register a listener that removes itself, or adds another listener, inside the callback, and check that no exception occurs and every originally registered listener is notified.